The vehicle's per-frame turn handling compares its boolean flags, `turn` and `turn_right`, against a local variable that is always true. The branching is correct, but the indirection makes the logic harder to read. The same turn-signal behaviour should be expressed plainly.

In `Vehicle.Update` a local `yes` is declared as true on every frame. It is then used only in equality checks: `turn == yes` and, in both the two-way and the other branch, `turn_right == yes`. Because `yes` is always true, each comparison is just the flag itself. The variable adds noise and an allocation-free but pointless line, and it hints at some other state that doesn't exist. Cleaning it up means testing `turn` and `turn_right` directly and dropping the declaration.

Behaviour must not change. The x-position threshold of -2.94f, the `Canvas_GameMode.way == 2` check and which turn lights get activated all stay as they are. A quick check is enough: a vehicle with `turn` false shows no signal change, and one with `turn` true lights the right indicator when `turn_right` is true and the left one otherwise, in both way modes. Subclasses that override `Update` probably don't rely on the local, but that still needs a look.